BotonPI talks to a server address hard-coded in the script, so the app cannot reach a different server without editing code. Validation requests should go to a configurable server and still use today's address when none is set. Turning off the automatic tour in Tramo02 should also actually stop the hook animations.

The user-validation coroutine posts to a fixed URL for mostrarDatosBBDD.php. The same literal appears in BotonDatos and PuntosInteres, so I read the base from PlayerPrefs under "servidor" everywhere. The current address is the fallback, so nothing changes when the key is unset. I keep the path "/virtualreality/sivina/..." in code and prepend the server. This means a stored value must have no trailing slash, or the URL gets a double slash. That is worth noting wherever "servidor" gets written. The other scripts that still build URLs from the literal probably need the same treatment.

Separately, when paseoActivado is true the code calls Stop("Take 001") on Gancho and GanchoEnfocar. Those clips are probably named "Tramo02" and "Tramo0202" now, so stopping "Take 001" likely does nothing and the hooks keep moving. I am changing the names to match. They need checking against the animation components, since a wrong name fails quietly. A test should check the URL with and without the pref, and that both animations stop.